Enemies sometimes end up without a reference to the player's melee weapon, depending on the weapon's state when they spawn or initialise, which breaks melee interaction with them. Every enemy should reliably know about the melee weapon, whatever its state at that moment.

Right now EnemyScript looks up its meleeWeapon with GameObject.Find("MeleeWeapon") in the same setup block that wires up mainGameScript, torchScript, ambientSoundScript and playerObject. GameObject.Find only returns active objects. If the melee weapon is deactivated when an enemy runs this code, for example because the player has something else equipped, or if the name lookup is ambiguous, the enemy silently stores null or the wrong object. It keeps that value, so melee checks against it fail for that enemy. MainGameScript already has a meleeWeapon field, and the enemy already resolves mainGameScript three lines above, so reading the weapon from there gives every enemy the same object regardless of whether it is active.

I still need to check when MainGameScript assigns meleeWeapon. If it assigns it in Start and an enemy initialises first, the enemy would still read null. Assigning it in Awake, or through the inspector, avoids that. Nothing else in this file needs to change. A test should deactivate the melee weapon before an enemy spawns and then assert that the enemy's meleeWeapon is non-null and is the same object MainGameScript holds.